Ticking the "show hidden" checkbox (chk_Ukryte) has no effect on the transfer-package listing: items with the hidden flag (status bit 128) stay excluded whichever way the box is set. Users need to see hidden items when they ask for them. Also, when saving the transfer packages fails, the user gets the error message but the save procedure carries on as if nothing happened. It should stop there.

The query that fills #Pozycje_Temp from tbl_Pozycje always ANDs "(status & 128) = 0" into its WHERE clause, next to the bit-4 and bit-2 tests, and then appends sStatus. When chk_Ukryte is unchecked, sStatus adds the same bit-128 exclusion again. When it is checked, it is meant to allow everything with a ">= 0" test. But the fixed clause already filtered hidden rows out, so the checkbox changes nothing. The comment even describes this as intended. I'll drop the fixed bit-128 condition so sStatus alone decides it, and rewrite the comment to match. The bit-4 and bit-2 conditions stay as they are. A test should check that with the box checked, rows with bit 128 set (and bit 4 set, bit 2 clear) appear, and with it unchecked they don't.

Separately, the catch block that shows "Zapis paczek nie powiódł się!" falls straight through into the next try block. I'll make it dispose Ds and cnn and return right there. That way nothing further runs against a failed save, and the connection isn't left open. I should still check whether those objects are already disposed on other paths, so they aren't disposed twice.